Signing XML with the RSA key container fails when the communicator runs under Mono on a non-Windows system. Key setup asks for the current Windows user, which throws there, so signing never starts. Signing should work on those platforms too. On Windows the behaviour must stay exactly as it is: the container stays named per user and that user keeps full control over it.

Today the code builds a `CspParameters` with provider type 24 and the machine key store. It names the container "XML_DISG_RSA_KEY_" plus `WindowsIdentity.GetCurrent().User`, and it calls `GetCurrent()` a second time to build a `CryptoKeyAccessRule` granting FullControl. The existing `?.` only guards against a null `User`. Under Mono, `WindowsIdentity.User` throws instead, so the failure happens before the `RSACryptoServiceProvider` is ever created.

I plan to check `Environment.OSVersion.Platform == PlatformID.Win32NT` and read the user only in that case, storing it once in a `SecurityIdentifier` local. Off Windows the local is null, so the container name becomes just the prefix. The access rule and `CryptoKeySecurity` are then only set when there is a user, since a rule with no SID makes no sense. I prefer checking the platform up front over catching the exception, because it states the intent directly. Off Windows, every user now shares one container name, which I accept. A test should confirm that on Windows the name and the FullControl rule stay the same, and that on Mono a key is created and signing succeeds. Other Windows-only calls elsewhere in the file still need a look.